Several tests in this test class read points back from a vertex enumerator, and each one repeats the same loop. The loop resets the enumerator, steps through it with MoveNext, and casts Current to FPointA. The PLD round-trip test and the PTB intensity test each carry their own copy. That duplication makes the tests longer and harder to follow, and any fix to the read-back would need to be made in every copy. I want the read-back written once and shared, with every test still checking exactly what it checks today.

Right now the PLD round-trip test builds an IVertexEnumerator over the exported "two.pld" file. It calls Reset, walks the enumerator with MoveNext, casts each Current to FPointA and builds a VD3 from X, Y and Z. Then it calls AssertSamePoints. The PTB test runs the same Reset-and-MoveNext loop but keeps the FPointA values as they are, because it checks Count, HasRGB and the A intensity. The only real difference is whether the points end up as FPointA or as VD3.

So the shared piece should be a small static helper, ReadPoints, that takes an IVertexEnumerator and returns a List<FPointA>. The VD3 conversion is left to the one test that needs it, using a Select plus ToList. I could have made the helper generic over a projection, but only one caller needs one, and returning the raw points keeps the PTB test's access to HasRGB and A. The helper must still call Reset before the loop, because the current code does that in both places and I don't want to change behaviour. The Select in the PLD test needs System.Linq, which the file probably already imports, since the triangle test uses OrderBy.

No new test is needed. The existing assertions are the check: AssertSamePoints on the PLD data, the count of 2, HasRGB being false on the second point, and that point's A being greater than the first point's. They should all still pass unchanged after the refactor. The companion UI test file is getting the same kind of tidy-up with its own shared helper, so this fits alongside it.